When a sub-entity list is built for a node without an explicit face map, for example the external box of a new model, it has no faces at all. Faces of such geometry cannot be picked or referenced, so boundary conditions, liners and bolts cannot be applied to the sides of the box by face number. Such geometry should get usable faces by default: each flat, connected region of its triangulated surface should be one face. The mesh vertices should also be retrievable as point geometry, the same way faces and edges already are.

Today the SubEntityList constructor sets FaceTree to faceTriangles when that is given and to an empty KeyedHashset otherwise. It then builds MTtoFace from FaceTree, and the edges are worked out from it. For a node whose CleanEntity is converted into a mesh with no face map, every later lookup by face id therefore comes back empty. The default box is the obvious case: callers want to say "face 0 is the base, face 1 the top" and attach a restraint or a liner to it, and there is nothing there. GetEntity also handles only FACE and EDGE and returns null for VERTEX.

The natural default is to group the triangles into planar facets. For each triangle I compute the unit normal from the cross product of two sides and the plane offset, the dot of the normal with a corner. I index every triangle by its sorted side pair so I can find its neighbours. A flood fill from each unassigned triangle then collects the neighbours that lie in the same plane. Facets are numbered in the order of their first triangle, so the numbering follows the mesh's triangle order and stays stable for a given mesh. Because PlanarFacets reads the mesh, the SubEntityMesh has to be built before FaceTree, so those two assignments swap places in the constructor.

I could just bucket triangles by normal, but that would merge coplanar regions that do not touch, and the parallel top and base would need the offset anyway. Connectivity through shared sides plus a normal test plus an offset test gives what a user sees as a face. I compare every candidate against the seed triangle rather than against the triangle it was reached from. Chaining neighbour to neighbour would let a slightly curved surface drift into a single facet, one small step at a time. The normal test is a dot product above 1 - 1e-9. That also means opposite-facing coplanar triangles, such as the two sides of a thin sheet, never merge. The offset test uses Geometer.getTolerance of the mesh so that scale is respected.

There are edge cases. A null mesh gives an empty facet set, as before. A degenerate triangle has a zero normal, which I leave unnormalised, so its dot with anything is 0. It never joins another facet and becomes a face of its own, which is harmless. A side shared by more than two triangles is handled because each side maps to a list. The seed's own entry appears in the neighbour lists but is already assigned, so it is skipped.

For vertices, GetEntity returns a Point at input.Vertices[refID] when the level is VERTEX, the input mesh exists and refID is within range. Anything else still returns null. The XML comments on the constructor and GetEntity should describe the new default and the vertex case.

Tests should pin down that the default box yields six faces, and that their ids match what the boundary condition tests assume: 0 base, 1 top, 2 y = 0, 3 y = 100, 4 x = 0, 5 x = 100. This depends on the box's triangle order, which still needs a look. Other tests should check that two separated coplanar patches give two faces, that an explicit faceTriangles map is still used unchanged, and that VERTEX lookups return the right point in range and null outside it.